Receiving a file from the controller fails when its lines arrive together. The controller sends them back to back, so one receive can pick up several at once: a short file may arrive whole, or a longer file's last data line may come with its checksum line. These transfers end in an error today. They should be received whole and checked against their checksum as usual.

In DoRecvFileMulti, each pass of the data loop calls SerialComm_RecvData with a 3000 ms timeout to fill strData. It then drains every queued line as file data. As the existing comment says, one wait can push nLen past nSize, and the size checks that follow catch that. When the checksum line comes in the same batch as the last data line, it is decoded as data. The transfer then trips those checks, or it waits the full 10000 ms for a checksum line that has already been taken. I want the queue to be the source of truth. I only wait when strData is empty, in both the data receive and the checksum receive. I also stop decoding once nLen reaches nSize, so any line after the data stays queued for the checksum step.

I could split incoming lines by their prefix instead. But the size is already known, so stopping on nSize is simpler, and the existing overrun checks still apply to real bad data. One catch is objPort.bBlock. It is set to true before decoding, and the code relies on the checksum wait clearing it. When the checksum comes from the queue, that wait is skipped, so I clear the flag myself after the checksum step. The same probably applies to a data pass that skips its wait, which I should look at. A test over a socat pty pair should cover two cases. In the first, an 11-byte file is queued whole before the receive starts. In the second, a 100-byte file sends its size and first data line early, and the rest, including the checksum, arrives in one piece during the wait.